Today the client handles the server's activity data messages only for the first few ACTIVITY sub-ids. Beyond those, the activities' data does not reach the client at all: riding-alone, Ares tower, the various flags, the contest, warlord and king-defence state, world boss, group and question events. DUNGEON messages, the dungeon-finished state among them, are not picked up. SYNC_EVENT updates about a role in sight, such as buffs added or removed and a finished move, are also not picked up. Screens that show these activities, the dungeon outcome, and the positions of nearby roles therefore show stale or missing state. Every one of these messages should reach the part of the game that owns that state.

Right now MainPlayer's network code registers handlers for the protocols it owns and reads only a handful of ACTIVITY sub-ids (SoulTemple, CostAmount, TLVipLvUpAward). Everything else the server sends under ACTIVITY, DUNGEON, TEAM_DUNGEON and SYNC_EVENT has nowhere to go. The Proto bindings also lack what these messages need: there are no sub-id values past 3 for C2SActivity, no accessors for fields like flags, use_time, rank, score, seconds and camp, and SyncEvent has no subid, sn, buff, x or z.

These messages belong to ActivityData, World, EliteDungeonData and the ClientRole they concern, not to MainPlayer's own state. I could give each receiver its own registration. Instead I'll keep all routing in one new partial of MainPlayer, with a RegisterWorldHandlers method that registers DUNGEON, TEAM_DUNGEON and SYNC_EVENT. For ACTIVITY I can't register a second handler, because OnActivity already owns that protocol. So OnActivity will hand any sub-id it doesn't read to an OnActivityData switch that calls the matching ActivityData setter. That keeps a single place that knows the protocol and leaves the receivers free of native pointers. The bindings need the extra C2SActivity enum values 4 through 32 and their field accessors. They also need a SyncEvent Action enum (BuffAdd, BuffRemove, MoveDone) with its getters and setters.

There are some edge cases. A SYNC_EVENT's sn has to resolve to a role in sight, and that includes the main player itself. A sn that matches nothing should be ignored. The buff pointer belongs to the message, so it must not be freed separately. WarlordOpen carries a repeated player_count that has to be copied out by index before the message is released.

The test should cover all three paths in one run. It writes an ACTIVITY WorldBoss frame with hp 700, max_hp 1000 and score 35. It writes a DUNGEON DungeonFinished frame, and a SYNC_EVENT MoveDone aimed at the main player's own Sn with x 12.5 and z -3. Then it pumps until the OnWorldBoss event fires, World.IsDungeonFinished turns true, and player.X equals 12.5. It checks each field, and it resets ActivityData first and unsubscribes in finally, so the test leaves no OnWorldBoss handler behind for other tests.